Simplifying a list of definition tests sometimes corrupts it. A bracket pair that is not opened by a ControlOpen test can be dropped as redundant. A fallback index can point at the first element, and the backward search matches tests by the wrong level. The list should keep its meaning.

In the redundant-pair pass, j starts at 0 and is only set inside the forward scan from i + 1. If that scan never runs, j still points at the head of the list, so a later RemoveAt(j) could delete an unrelated first test. Starting j at i keeps any fallback tied to the current position. The removal also fires whenever isEntry is true and haveOR is false, without checking what this[i] actually is. I think only an opening ControlOpen should be collapsed that way, so I add that check to the condition and leave other test types alone.

Further down, the backward walk over prevLevel compares prevtst.OrderLevel against the local level. I believe it should match the OrderLevel of the current test, tst, instead, so it finds its ControlNotOpen partner at the right order level. Tests should cover a final open with nothing after it, a non-ControlOpen opener that stays in place, and nested levels that pair up correctly.